Several device queries in this class wait for the HID device to echo the requested command in the Data1/Data2 bytes, and they resend until it does. Apart from a registry-based early exit, they never give up. If the device never echoes, whether it is missing, busy or answering something else, the calling thread hangs forever. Each of these waits should stop after a fixed number of retries, the same number the GM41 handling uses. After that the method should carry on with whatever reply it last received, as it already does on the registry exit.

There are five request/response waits. In each, the method writes a 65-byte SetFeatureData buffer with HID_Basic.WriteDeviceOutput and reads GetFeatureData with ReadDeviceInput. It then loops while Data1 or Data2 of the reply differs from the expected pair: LedSetting/LedSetting_3 twice, MBLED_FirmwareGet/MBLED_CurrentStyle, LedGet/MBLED_0x91, and Hi/Version. Each pass clears the buffer, rebuilds the request and sends it again. Four of the loops sleep 5 ms before resending. The Hi/Version one sleeps after the write instead. By the existing comments, the only other way out is when the "SSimulationData" registry value lacks "PID_0D30". Without that, a device that never returns the matching bytes keeps the thread spinning for good.

The cause is just that the loop condition depends only on the reply contents. Nothing counts attempts. A device that keeps answering with the wrong command bytes never satisfies it, and neither does a read that leaves stale or zeroed data. So the process stalls, probably on the UI thread or whatever thread drives these calls. That still needs a look at the call sites.

I want a plain retry counter in each method, folded into the while condition ahead of the byte comparison, that allows at most 501 passes. The GM41 class already bounds its equivalent loop that way, so reusing that limit keeps the devices consistent. I'll confirm that against the GM41 code before relying on it. I'd rather not wrap the I/O in a timeout or move it to a task with cancellation. That would change the threading model and the error surface for every caller. A counter keeps the existing control flow intact: the registry early exit stays as it is, and the code after the loop still reads the Current* fields from the last reply. With 501 passes and a 5 ms sleep per pass, the worst case is a couple of seconds plus the I/O time, not forever.

Edge cases. The counter starts at zero, is checked with <= 500 and is incremented at the top of the body, so a device that echoes correctly on the first read still gives zero retries. Exhausting the budget is silent. The method falls through and parses a reply that doesn't match, which is the same state the registry exit already leaves it in, so I'm not adding a new failure mode. Reporting that failure to callers is a separate question. The Hi/Version loop keeps its sleep-after-write ordering, and I'll update its comment to say it is now bounded as well as ended by the registry check. The first loop's comment needs the same rewrite, since it currently says there is no retry limit.

Each loop sits in its own method, and I'll declare the counter locally in each. I need to check that none of those methods already has a local with the same name, or C# will reject the redeclaration. I won't touch the helper calls, the buffer sizes or the command constants.

A test should use a fake device whose reply never carries the expected Data1/Data2 pair. It should show that each method returns after a bounded number of writes, 502 in total counting the initial one, rather than hanging. A second case returns the right echo immediately and checks that only one write and read happen. A third echoes on, say, the tenth reply and checks that the loop stops there and the Current* fields reflect that reply.